Two remote method calls, set-sync-manager and set-entry, send the wrong parameter count, and one of their parameters is sent without a valid header. The FMMU argument of the sync-manager call and the sync-manager number of the entry call are not counted or described. The receiver is likely to reject or misread these calls. Both requests should describe every argument they carry so the device reads all of them correctly.

The Init method of the M_SetSm request sets MethodID.NumOfParams to 4. It gives headers to data, smid and slidx, plus the return value. The struct also carries an fmmu field whose fmmu_Head is never set, so Dir and Length stay at whatever they held before. M_SetEntry has the same problem. Its NumOfParams is 6. Headers are set for type, idx and idxAddr, and smNum_Data is zeroed, but smNum_Head is left alone. The existing comment says Init clears only the data value and leaves the other data fields as they were. In both cases the counted parameters fall one short of the fields the request carries, so the peer probably parses the buffer wrongly.

The fix is to raise each count by one, to 5 and 7, and to give the missing header a direction of d_in and a length of 4. That matches the other 4-byte input fields and probably matches the width of fmmu and smNum. I'd rather set the headers in Init than rely on callers, because every other header is set there. I still need to check that the struct field order matches the order the receiver expects, that fmmu and smNum really are 4 bytes, and that the other parameters I haven't checked are already counted correctly. A test should call Init on a fresh struct and assert the new counts and the direction and length of the two headers.